When Settings.ConstEPC is in force and a client sets a label before anything has read the tags, the short EPC cannot be expanded to the full EPC, because the service has no label list yet. A set issued before any read should reach the full tag just as it does after a read, and a test should cover this.

In RestServices, LongTagEPC expands a short EPC by looping over LabelList. That field is filled only when a read path parses tags. On a fresh service, a set call such as Set("2561", 1) arrives while LabelList is still null, so the foreach throws a NullReferenceException and the short EPC never resolves to the full one. The fix belongs inside LongTagEPC: if LabelList is null, call ParseTags on WebAdaptorService.RFID_bw.ReadTags() before the loop. This covers every caller that expands an EPC. Doing it in each set handler would repeat the same guard. I keep it to the null case so an existing list is not re-read on every call.

For the test, the fixture has probably read tags already. So I use reflection to reach the static RESTServices field on WebAdaptorService and reset its private LabelList to null. Then I assert that Set("2561", 1) returns 1 before the existing ReaderData_Get check runs, and the rest of the ConstEPC = 16 test stays as it is.